When the profile screen loads a project's preview image, the web request it creates is never disposed. Opening many project images therefore leaves native request resources behind and may leak memory. Each image request should be released once the coroutine finishes with it.

In the coroutine that fetches a project's PNG, I build a UnityWebRequest with UnityWebRequest.Get from ProjectApi's baseUrl plus "/blobs/images/download/" and the projectID. I add the user_id header and yield on SendWebRequest. Nothing ever calls Dispose on the request. UnityWebRequest holds native handlers, and Unity warns about requests that are not disposed. Users may page through many projects, so this probably adds up.

The simplest fix is a using declaration on the local. The request then gets disposed however the coroutine runs to its end, including early returns, though not when the coroutine is stopped, since Unity does not dispose the enumerator then. A try/finally or an explicit Dispose call would also work, but either is easy to miss on an early exit. I still need to check that the project's C# version accepts the using declaration syntax. I also need to check that the downloaded texture is taken out before the coroutine ends, since the handler goes away with the request. A test should load several project images in a row, confirm each still shows correctly, and confirm there is no undisposed-request warning.